The tray icon is still touched directly from the network threads. The connect/poll loop changes the icon to connected or disconnected and rewrites the hover text with player and game counts, all from a background thread. That can throw cross-thread exceptions or leave the tray in a half-updated state. Balloon alerts and the receiving-icon flash already hand their work to the form's thread, but each does it with its own copy of the same check. Every tray update should happen on the form's thread, whichever thread starts it, and all of them should route through one place.

The polling loop runs off the form's thread. It sets myConnected and swaps drasaNiaTray.Icon to "connected.ico". On each pass it also rewrites drasaNiaTray.Text with the client and server counts. When the connection drops it switches to "disconnected.ico" and sets the text to "Disconnected!". None of these calls is marshalled. Yet alert() and receiving() each check InvokeRequired and re-enter themselves through BeginInvoke, because the tray's windows belong to the form's thread. So the loop does exactly what those two methods guard against.

I want one small private helper that takes a MethodInvoker. It calls BeginInvoke on it when InvokeRequired is true and otherwise runs it inline. alert and receiving then shrink to one call each, and the three spots in the loop wrap their tray work in it. I prefer this to copying the "if InvokeRequired, BeginInvoke a self-call and return" pattern into the loop. That pattern only works for a whole method that can recurse into itself. The loop can't re-enter itself, so it needs to pass a delegate anyway. The two disconnected updates, icon and text, go in a single delegate so they reach the form together. I keep BeginInvoke rather than Invoke so the network thread never blocks on the UI. The catch is that the tooltip text is built inside the delegate, so the counts are read when the form runs it, not when the loop queued it. That is probably fine for a status line. Also, myConnected = false still runs right away on the network thread, which is what the loop needs to exit.

To test this, the tray updates from the polling loop, alert and receiving should cause no cross-thread exceptions. The icon should go connected, then disconnected when the connection is lost, with the text reading "Disconnected!". When called from the form's own thread, the helper should run the work at once instead of queueing it.